The cleanup of Windows Installer UpgradeCodes entries does not reliably remove the keys that belong to the product being uninstalled. An upgrade-code key is meant to go whenever it holds a value named after the product code, but today a value whose name differs only in letter case can be missed, leaving the stale entry behind for the next install to trip over. The loop also leaves registry keys open. Keys naming the product, in any case, should be deleted; unrelated upgrade codes should stay, and every key opened should be closed.

CleanUpgradeCodes walks two roots, HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UpgradeCodes and HKCR's Installer\UpgradeCodes. It opens the parent as rk, then for each subkey name it reassigns that same rk to the child and asks GetValue(sProductCode). That hands the name comparison to the value lookup, with no case handling of its own. When a key matches, it closes the child and deletes the subtree. When a key doesn't match, the child is never closed. Because rk has been overwritten, the parent handle opened for writing is never closed either. So the loop leaks a handle for every non-matching upgrade code, plus the parent.

I'll give the child its own variable, rkCode, so rk keeps pointing at the parent and can be closed after the loop. Rather than rely on GetValue's lookup, I'll list the child's value names and compare each against the product code with UCase on both sides, since registry value names are case-insensitive. On the first match I delete the subtree, log it, and Exit For, so one key is never deleted twice. The child is closed after its value scan whether or not it matched. The delete and its error logging stay in the same per-key Try, so one failed delete still doesn't stop the scan of the others.

A test should seed an upgrade-code key that holds the product code as a value name in a different case from sProductCode, next to an unrelated upgrade code. After an uninstall, the first key should be gone from both roots and the neighbour should remain. The log should also carry the "Deleting" line for the removed key.